The Vasp carrier cannot take part in the newer asynchronous connection check that the add-in now asks each provider for, so it cannot be tested that way. The Vasp provider needs that check, and it should report whether the existing test shipment succeeds. Its unused imports should also be tidied.

The Vasp controller already has a TestConnection(company) method that returns an ExpeditionResponse from a test issue. The provider contract probably now also requires a task-returning TestConnectionV2 that yields an object; the CTT controller meets it by throwing NotSupportedException. For Vasp I can reuse the existing path rather than write new token and shipment calls. I will wrap TestConnection(null) in Task.FromResult and return a boolean that is true when the response is not null. It is synchronous underneath, but that fits the signature without touching the working issue logic. Passing null as the company needs a check: Issue must tolerate a missing company, or an exception will surface instead of false.

While I'm in this file I'll drop the Context, Emails and Vasp.Object usings, since nothing seems to use them. That still needs confirming by a build. A test should show that a successful test issue gives true and a null response gives false.